The generated Sigma300 assembly for this sample peak algorithm has two defects. Its init label is a fixed "InitPeak_FL_1P", so two instances in one program produce clashing labels. Also, an early RTS returns right after the setup loads, so the processing body after it never runs. Each instance needs a distinct label and one continuous routine.

Right now the emitter writes the byte-to-singleword table directive and then the literal label "InitPeak_FL_1P:". Nothing in that label depends on the block, so if a design holds more than one instance, the assembler probably sees duplicate labels, or calls resolve to the wrong one. The block already has a Uid. Putting it into the label with string.Format, as "InitPeak_{Uid}_FL_1P", keeps the existing prefix and suffix readable while making the label unique. Any code that calls or jumps to this label still needs checking, because it must now use the same Uid-based name.

Next, after loading MY1, MF and SR1 from DM, the code emits "RTS". The comment treats the lines after it as a separate body, but that body has no label of its own, so no caller can reach it. The SR0 and I2 loads and everything after them are dead code. I will drop that RTS and rewrite the comment to say the body continues directly. I still need to confirm that a terminating RTS is emitted further down. A test should generate two instances and check that their labels differ, and that no RTS sits between the SR1 load and the SR0 load.